The wait list school maintenance form builds sponsor people from Sponsor rows, but the unqualified `Person` it uses does not reliably mean the shared `Support.Person` type. The people it builds need to be that shared type so the form's enrollment step can use them without ambiguity.

Right now `ConvertSponsorToPerson` pulls a row from the dictionary by `sponsorId`. It builds a `Person` and fills `LastName`, `FirstName` and the other fields with `DirectCast`. The return type, the local and the `New` all use the bare name `Person`. The wait list enrollment code that takes sponsors and a payer as `Person` lives under `Support.AR`. In this form, `Person` probably collides with another `Person` brought in by the form's imports, or binds to the wrong one. That would make the sponsors unusable as arguments there, or the name simply ambiguous.

I will spell out `Support.Person` in all three places: return type, declaration and constructor. I prefer this to adding or rearranging an `Imports`, because that could change how other names in the form resolve. The row reading stays as it is, so a `DBNull` in any `DirectCast` field still throws, just as the summary says.

Other uses of `Person` in the form still need a look, especially where this result is passed on. A test should confirm that a valid Sponsor row produces a `Support.Person` with its fields copied, and that the call into the enrollment code compiles and binds.